Looking up the CEP typed in the Imóvel tab currently fills the work-site (Obra) address fields and leaves the property's own address fields empty, which overwrites data the user may have entered for the obra. The lookup should fill the property's street, neighbourhood and complement instead.

Right now the handler behind txtCEPImovel calls ConsultarCEP with that field's text and writes the returned logradouro, bairro, complemento and localidade into txtEndPostObra, txtBairroObra, txtComplementoObra and txtCidadeLocalObra. Those are the work-site controls, the same ones txtCEPObra fills, and the comment above the call says so outright. So a CEP entered for the property clobbers the obra address and never reaches the Imóvel tab. The fix is to point the assignments at txtEnderecoImovel, txtBairroImovel and txtComplImovel and to rewrite the comment so it names the Imóvel tab.

There is no city control for the property among the targets, so I drop the localidade assignment entirely rather than leave it writing into txtCidadeLocalObra. If a property city field does exist somewhere in the form, that needs a look. The endObra variable name is now misleading, but renaming it is cosmetic. A test should check that a lookup through txtCEPImovel fills the three Imóvel fields and leaves every Obra field, city included, untouched.